The EVM power switch, the SPI LED and the PLL lock-loss handling all act on the wrong port bits. Callers name the bit first and the port second, but the port bit helpers read them the other way round. As a result, power-up touches ports 6 and 7 instead of bits 6 and 7 of port 3, and the board's power and LEDs come out wrong. The board has only ports 0 to 3.

Today `readBitPort` and `writeBitPort` in Memory take `(port, bit)`, and the `ports` array holds 8 entries. Every caller in the controls passes the bit first, matching `readBitRegister(bit, register)`. So `writeBitPort(6, 3, …)` sets bit 3 of port 6 when bit 6 of port 3 is meant. `readBitPort(5, 0, …)` reads port 5 bit 0 for the SPI LED, and the lock-loss call `writeBitPort(6, 0, true, true)` sets a bit in port 6. I'll swap the parameter order in Memory to `(bit, port, …)` rather than edit each caller. The callers already agree with the register helpers, and one signature change fixes them all. I'll shrink `ports` to 4, since the board exposes ports 0 to 3. The catch is that any index of 4 or more will now throw on `ports[port]`, so any leftover caller still using the old meaning will probably fail with an out-of-range error. I'll look through the remaining calls for that.

The comments in the controls that describe port and bit also need to follow the new order. Tests should check the real port values. Power-down should set bit 1 of port 0. Power-up should leave port 3 at 0xC0 and clear that bit, and the saved memory copy should match. Lock loss should set bit 6 of port 0.